Several identifiers in the explorer UI carry a stray numeric "211" suffix, such as the AI connection dialog used from the AI organization window. The suffix means nothing and makes names harder to read and search. Drop it from these names, and change no behaviour.

In AiOrganizationWindow, two call sites use AiConnectionDialog211.Show. The first runs when services.Ai is not connected before a request is sent. The second is the reconnect callback handed to AiErrorDialog.Show when an AiRequestException occurs. The MainWindow partials use the same dialog, along with ClipboardState211, TodoService211, AiRequestLease211, SearchOrigin211 and several fields and methods with the same suffix. I'm renaming the dialog type to AiConnectionDialog across the project rather than adding an alias or a forwarding wrapper, because a wrapper would keep both names alive and leave the confusion in place.

Both call sites in this window change together. The connection check before sending still returns early if the dialog leaves the service unconnected. The type's own declaration and every other caller, including MainWindow.ShowApiSetup and AnalyzeSelection211Async, must be renamed at the same time, or the build breaks. Any XAML or reflection reference to the old name probably needs a check too. Since nothing should change at runtime, a clean build plus the existing flows is the real check. One test should confirm that an unconnected send still opens the connection dialog. Another should confirm that an AiRequestException still offers reconnect and settings.